Filter3DPage exposes an event named WhiteModeSelected, but it signals that the white model was chosen. Its view-model handler is ViewModel_WhiteModelSelected and its subscriber is Filter3D_WhiteModelSelected. The misspelled name misleads readers. The event should carry the correct "white model" name everywhere it is used.

Today Filter3DPage declares a public event WhiteModeSelected. Its ViewModel_WhiteModelSelected handler raises it, forwarding the view model's notification. The other view subscribes Filter3D_WhiteModelSelected to it when it creates the page and unsubscribes when the page closes. All the surrounding names say "WhiteModel", so the dropped "l" in the event name looks like a typo, not a separate "white mode" concept. I rename the event itself rather than adding an alias. A second event would leave two names for one signal, and nothing suggests outside code depends on the old spelling.

The rename has to touch the declaration, the Invoke call inside ViewModel_WhiteModelSelected, and both the += and -= sites in the opening view. If any site is missed, the build fails, so the compiler catches leftovers in this project. Other projects or XAML that reference WhiteModeSelected still need a search. There is no behaviour change. A test could open the filter page, trigger white-model selection, and confirm Filter3D_WhiteModelSelected runs and is detached on close.